Closing the main window has no test pinning its shutdown behaviour: an active ECU connection should be dropped, and the chosen vehicle selection should be written to the brand settings file. The test suite also needs its test classes to stop running in parallel, because WinForms under Mono and the static Backend misbehave when driven concurrently.

The main-window tests open a real MainForm and drive it through its own handlers, reading private state such as _ecuConnected and calling private methods by reflection. Nothing yet checks what happens on close. I want a test that selects the simulation engine, clicks _connectEcuButton, confirms _ecuConnected is true, and then closes the form. After Close it should assert that _ecuConnected is false and that the file at BrandContext.BrandSettingsPath() contains "C-Class W202", which I expect is the selection SelectSimulationEngine makes; that still needs checking. Dispose has to come after the assertions so the form's fields are still readable.

This test writes to a shared settings file, and the Backend is static, so parallel test classes could interfere with it and with each other. WinForms under Mono is also not safe to drive from several threads. Rather than putting every class into one named collection, I will disable test parallelization at the assembly level with CollectionBehavior.